The gambler girls slot data stores CrownValue as a long, but related code elsewhere expects it as an int. CrownValue should be an int, parsed as an int, and the golden-time total should still be computed without overflowing.

At the moment GoeGamblerGirlsSlotData declares CrownValue as a long. SetCrownValue fills it with long.TryParse, and GetTotalCrownValue multiplies the G_GOLDEN_TIME drop count by it to give a long. Other files are being changed alongside this one, and they probably treat the crown value as an int, so the field type needs to match. I am changing the field to int and switching the parser to int.TryParse. A consequence is that a server string too large for an int now fails to parse and leaves CrownValue at 0. Before, it was accepted as a long.

The trap is GetTotalCrownValue. Once both operands are int, the multiplication happens in 32-bit arithmetic and can wrap before it is widened to the long return type. Casting the drop count to long first makes the whole product 64-bit. That keeps the total correct and keeps the public return type the same.

Any caller that assigns or compares CrownValue as a long still needs a look. A test should cover a large drop count times a large crown value, a normal value, and a non-numeric or out-of-range string giving 0.